The application expects its local SQLite staging database to already exist at the path given by the "Cinix1SQLite" connection string. On a fresh install, or after someone deletes the file, there are no tables, and the first query or import fails. The database should be created with its schema automatically on first use, so a new install works with no manual setup. Separately, a few insert parameters in the Creditor and AccMapping inserts are named with different casing than the placeholders in their SQL text. They should match exactly so the bindings are clear and reliable.

The constructor of `SqliteWelneTecDatabase` reads the "Cinix1SQLite" connection string and replaces `{AppDir}` with the application base directory. It does nothing else. Every method then opens connections and assumes tables such as `Creditor` and `AccMapping` are already there. When the file is missing, SQLite probably creates an empty database on first open, so the real failure only shows up later as a "no such table" error, well away from the cause.

I want the constructor to check whether the database file exists and build the schema if it does not. To get the file path I can parse `_connectionString` with `SQLiteConnectionStringBuilder` and read its `DataSource`, instead of picking the string apart by hand. Because `{AppDir}` has already been replaced, the path should be absolute, so `File.Exists` does not depend on the current working directory. To create the database I open a connection, which makes the file, and run the schema script from `Staging.sql` in the `Data` folder under the base directory. I'd rather keep the DDL in a script than embed a long SQL string in C#, because it is easier to maintain alongside the table definitions. I believe System.Data.SQLite runs every statement in a multi-statement command text passed to one `ExecuteNonQuery`, so a single command is enough. The script has to ship with the build output at that path, and the project settings for that still need a check.

A partial failure is worth thinking about. If the script throws after the connection has created the file, the file is left behind. The next start then sees it exists and skips creation. I should at least check that the script runs cleanly against an empty database. I also need to confirm that its tables and columns match what the insert and select statements in this class expect. In particular, `Creditor` must have a `VENDORNAME` column, and `AccMapping` must have `NewAccount`, `NewName`, `OldAccount` and `OldName`.

While I'm in the insert code, I'll fix the parameter names. In the creditor insert, `@VendorName` does not match the `@VENDORNAME` style of its neighbours. In the account mapping insert, `@OldNAME` and `@NewNAME` are bound while the SQL uses `@OldName` and `@NewName`. The provider may well compare names without regard to case, but I don't want correctness to depend on that, and matching names make the code easier to read.

Tests should cover three cases. With no database file, constructing the class creates the file and the expected tables. With an existing database, its contents are left untouched. After inserting a creditor invoice and both account-mapping variants, with and without an old account, the vendor name and account names read back with the values that were inserted.